The browser host depends on the third-party Blazored.LocalStorage package just to keep settings in the browser. We want to drop that dependency so that settings are read and written through the app's own storage abstraction. The Settings page must still build and behave the same.

The Settings page code-behind imports Blazored.LocalStorage, PrinterPosBlazor.Core and PrinterPosBlazorCore.Menu. The browser host now gets its own local storage service behind the model's ILocalStorageService, which calls localStorage.getItem and setItem through IJSRuntime. It also gets a settings repository that keeps Settings as JSON under the "Settings" key. Once the package reference goes, the Blazored using stops compiling. So the page should not reach the package at all. It should rely on the view model and repository. Keeping the import and also shipping the package would defeat the purpose.

The Core and Menu imports are probably stale after the related moves, so I drop them too. I still need to confirm that nothing in this file, or in its markup, resolves a type through them. I also need to check other pages and the service registration for leftover Blazored references. A test should show three things: the project builds without the package, settings saved from the page reload intact, and an empty store gives default Settings.